In the Option Settings dialog, the Help button does nothing when clicked. Pressing Enter triggers the remove-file button rather than OK, which can delete an entry by accident when the user only means to confirm. Help should open help, and Enter should accept the dialog.

In the designer code for OptionSettingsDlg, button_Help has its resources, name and visual-style flag set, but no Click handler is wired to it, so clicking it has no effect. The form's AcceptButton is set to button_removeFile, so Enter in the dialog runs a removal unless another button has focus. Enter should instead confirm through button_OK. CancelButton is already button_Cancel, so Escape needs no change.

I wire button_Help.Click to a button_Help_Click handler next to its other property assignments. That handler has to exist in the form's code file, and I still need to check whether it is already there or must be written, and what it shows. I point AcceptButton at button_OK. I considered leaving AcceptButton unset, but OK is the natural default and matches how Cancel is handled. Tests should check that Enter closes the dialog through the OK path without removing a file, and that clicking Help runs its handler.